The grid's cell text always comes from the petrol adaptation map, whatever table or correction grid is on screen. Anything that reads cell text — copying, lookups, accessibility — gets petrol values for the gas table or the correction grid. It should return the text of the active table or grid instead.

Right now GetCellText ignores which table is active. It reads ViewModel.PetrolAdaptMap[row].Cells[column].ValueDivided, formats it with "{0:N1}" and swaps commas for dots. The grid already renders cells through GetCellItemText, which probably picks the active table or the correction grid and applies its own formatting. So the rendered cell and its text can disagree.

The cleanest fix is to route GetCellText through GetCellItemText, passing a fresh FastGridCellImpl as a throwaway cell. That keeps one source of truth for which table is active and how values are formatted, instead of duplicating the table switch. I still need to check that GetCellItemText has no side effects on the cell beyond setting display properties, and that its formatting matches what callers of GetCellText expect (the old code forced a dot separator). Once this is done, the Aura.Core.Utilities and Aura.Installation.Helpers usings are probably unused and can go. A test should select the gas table and then the correction grid, and check that GetCellText matches the displayed value for each.